A boost that is already running when the city loads does not reliably end when its time runs out. The boost entry stays in the user's boosts, and the boost panel item keeps showing it as active. When the end time passes, the boost should disappear from the user data and the panel should show it as inactive, without a reload.

The test sets up a boost with an "end" Unix timestamp a few seconds in the future. It then expects two things: the BoostItem first shows as active, and later CoreBase.Game.User.Boosts no longer holds BoostType.WoodProduction and the item is no longer active. Whatever schedules expiry probably only covers boosts bought during the session. A boost that comes from the loaded state may never get a timer, or may not have its end time parsed. I still need to check how the user model reads "end" and where expiry gets scheduled. The fix should be one expiry path that both loaded and newly bought boosts go through. I don't want to add a separate special case for the loaded ones.

The panel also has to update when the boost is removed. So BoostItem should react to a change in User.Boosts rather than caching the state it had when it opened. Edge cases are an end time that is already in the past at load, which should clear right away, and a panel that opens before the state arrives. The test should pin down the full sequence: active at first, then removed from the boosts and shown inactive within the run limit of 15 passed to RunUntil.